On the 取引先設定 (payee settings) screen, the invoice-segment (請求書区分) field uses a custom control that is wider than the rest of the panel's fields. Its contents do not reliably match what the 請求書区分 master table defines as active. Users should pick the segment from the entries marked as in use in that master. The field should behave like the other inputs on the panel, including Enter moving to the next control. A new record, or a record with no stored segment, should default to the first available entry and not be left blank.

Today the screen's designer hosts a custom control, Ctl.UcInvoiceSeg, named ucInvoiceSeg1. It sits at (520, 10) with a size of 365×25, and it sets its own Meiryo 9pt font and a margin. The form code talks to it through a nullable InvoiceSegType property. Initialize sets that property to null. The save path writes SetInvoiceSegTypeNull when it is null and copies the value otherwise. The load path assigns either null or row.InvoiceSegType. Whatever list the control shows and how it filters that list live inside the control itself, so this form has no say over which segments appear.

What is wanted is for the screen to own its list. The list should be bound to the M請求書区分 master and show only rows where UsedSW is true. Before touching anything, I considered adjusting the user control instead. That would affect every other place it is used, which still needs a look, and all this screen needs is a plain selection list. A standard ComboBox bound to a DataView does exactly that.

In the designer I will swap the control for a System.Windows.Forms.ComboBox called comboBoxInvoiceSeg. It stays at the same location and keeps TabIndex 14, and it uses DropDownStyle DropDownList so free text cannot be typed in. I will size it to 250×26 so it fits better. The gcShortcut1 Return → "NextControl" shortcut moves onto the new control, so Enter navigation is unchanged. The field declaration and the gcContainer.Controls.Add call change to match.

On the form side, InitializeForm needs a new step before Initialize. That step fills a DsZei.M請求書区分DataTable through its table adapter. It then sets DisplayMember to InvoiceSegName and ValueMember to InvoiceSegType. Finally it assigns a DataView filtered on "UsedSW = true" as the DataSource. The ordering matters: Initialize, and the selection logic that follows it, expect the items to be there already.

Then every place that used ucInvoiceSeg1.InvoiceSegType has to change. Initialize selects index 0 when the list has items, and -1 otherwise. Saving uses SelectedValue: null maps to SetInvoiceSegTypeNull, otherwise the value is cast to int. That cast assumes the InvoiceSegType column is int, which I should confirm in the dataset. Loading a row with no segment falls back to the same default of index 0. A row with a value sets SelectedValue.

There are edge cases here. A stored row may reference a segment that is no longer UsedSW. In that case the value will probably not match any item, and the combo could keep its previous selection instead of clearing. That is worth watching because it could silently write the wrong segment on save. Also, with a non-empty master, a null segment now becomes the first entry, so saving an untouched record stores a concrete value rather than null. That is a deliberate behavioural change.

Tests should check several things. The list contains only segments whose UsedSW is true. A new record defaults to the first entry. Loading a record with a valid segment selects it, and saving round-trips the value. A record with a null segment loads as the first entry. An empty master leaves SelectedIndex at -1, and saving then writes a null segment.